The bridge code is written against the member names of a newer SDK, but our security enumerations only expose the older names. Names like the newer armed-state, alarm, trouble, access-code-attribute and result-code members do not exist in our enums, so the bridge cannot compile or run against this library. We want every name the bridge uses to resolve here. Each one should mean the same value as the existing member it corresponds to. Existing names and their numeric values must stay exactly as they are, so current callers and anything that stores these values keep working.

The security enums in this namespace carry one name per value, in the older style: members like AwayArmed, In_Alarm, TroublesPresent, Common_Success, and attribute states such as DuressCode_Enabled and DuressCode_Disabled. The bridge refers to the same concepts by different names: ArmedAway, InAlarm, TroublePresent, Ok, plain Enabled and Disabled, and so on. It also refers to a few members that have no counterpart at all, such as extra state-data kinds for zone and access-code attributes, the Troubles, EventBuffer and EventNotification event categories, and armed states for night-instant and away-bypass. The related zone, protocol, cipher and channel enums in other files need the same treatment, so I handle this file the same way they are handled.

Where a newer name clearly means an existing member, I add it as an alias that is assigned to that member, for example ArmedAway = AwayArmed. I don't give it a copied literal. The compiler then keeps the two names tied together, the numeric values stay identical, and nothing already persisted or sent on the wire changes meaning. I considered renaming the old members to the newer names. That would break every existing caller and every switch that uses the old names, so adding names is the only option that leaves current code alone.

Some names have no existing member, so they need fresh values. I take the next free numbers after the current range. State data continues from AlarmTypes at 0x12F with 0x130 through 0x139. The event categories continue after VirtualKeypad = 3 with 4, 5 and 6. The armed states continue after NightModeArmed = 6 with 7, 8 and 9. The command output state gets PulseOutput = 4 after Output_Toggle = 3. For SecurityEventType I use Troubles = 1005. I still need to confirm that 1005 is not already taken by a member of that enum, because a silent collision there would merge two distinct events.

Some mappings are judgement calls, and I want to record them. AttributeAllowed maps to the Enabled value in each access-code attribute enum. ArmedStayDelayed and ArmedStay both map to StayArmed. Several virtual-keypad types collapse onto Character_Matrix_16x2, and several keypad modes collapse onto Emulator or Monitor. FAPType gains FiretType. The spelling of that name is unclear, but I keep it exactly as the bridge spells it, because otherwise the bridge won't resolve it.

Aliases have side effects I need to keep in mind. Because two names share a value, a switch that lists both the old and the new name as case labels will not compile, since the labels are duplicates. Any bridge code that does this needs a look. Enum.ToString on a value that has aliases may return either name, so logging or string comparisons on enum names can change output. I should check whether anything serializes these enums by name rather than by number. Enum.Parse on either name works, and Enum.IsDefined is true for both.

A test should assert that each alias equals its target member numerically. For example, ArmedAway should equal AwayArmed, Ok should equal Common_Success, and InAlarm should equal In_Alarm. It should also check that the newly numbered members do not equal any pre-existing member of the same enum. A compile check of the bridge against this assembly is the real acceptance test.